Seven settings classes each carry their own copy of the same cfg-reading loop. They are the weapons, colors, player, rhobot, grapple, special and multiplayer settings. Each copy matches a line's first word against row keys and stores the rest of the line. Every copy has to be fixed or changed in step with the others. I want one shared implementation behind all the Read…CFG methods. Their behaviour and public signatures should stay exactly as they are today.

Today each Read…CFG method does the same steps against its own table or tables. It builds the path with Path.Combine, returns early if the file doesn't exist, and reads all lines. For each line it trims it and splits it on the first space or tab into at most two parts. Then it scans every row whose key ends with a space and whose trimmed key equals the first part. On a match it stores the trimmed remainder plus "\r\n", or an empty remainder when the line has no second part. The weapons version already loops over sixteen arrays, from strMainArray to strSharedAmmoArray. The other six are the single-array case of that same loop.

So I'll pull it into an internal static helper that takes a file path and a params array of string[,] tables. Weapons can then pass all sixteen, and the others pass their one table. The caller still picks the file name, so each class keeps its own cfg name. The doc comments get shortened to point at the shared behaviour. One inherited detail needs care. A later matching line overwrites an earlier one, and a key present in several tables fills every one of them. The helper should keep both behaviours as they are. A test should pin down a round trip of Write then Read, a missing file leaving rows untouched, a key-only line giving just "\r\n", and tab-separated values.